Two things are broken today. During a long-running job, the client receives no progress frames while the ESN server is working, only the final result. Also, a MIS "Logout" request returns true with no HTTP response at all, so the client hangs until it times out. Progress should reach the client as it is written, and the log-out should be answered with OK.

The job handler records a timestamp of the progress file and then polls it while the job runs. It forwards a progress frame whenever the timestamp changes. The timestamp comes from File.GetLastAccessTime, which tracks reads rather than writes. On many file systems access time is not updated at all, or is updated lazily. So the comparison probably never sees a change, and no progress frame is sent. What actually matters is that the ESN server wrote new progress, so I use File.GetLastWriteTime, both for the initial value and in the polling check. Mixing two different stamps would break the comparison. Write-time resolution can be coarse, so a test needs a job that runs for some seconds, with many entries in the zip, and should assert that at least one negative progress frame arrives before the result zip.

For "Logout", the branch returns true and says there is no route, but it never writes a response. I call SendSuccess(HttpStatusCode.OK) before returning, so the client gets a proper 200. A test should log out from BARS and expect OK within a short timeout.